When an upload reaches a parameter that the device reports as invalid or insecure, synchronizing the OnlineDataset into the OfflineDataset stops silently after only logging. The caller cannot tell the upload failed, so the operation should fail visibly and nothing should get saved.

Right now the sync loop copies each source parameter's value into the matching target. When it meets a source parameter flagged invalid or IsInsecure, it logs an error through DeviceModel.DtmComponent.Logger and returns. To the caller that plain return looks like success. Parameters copied before the bad one have already landed in the offline set, and the upload probably carries on as if it worked, which includes saving. I want the early return to become a thrown InvalidOperationException that carries the parameter Id. I keep the log entry so diagnostics stay the same. The exception then travels up through Upload, and the code that saves the dataset is not reached.

The test should expect Upload to throw. It should still find "long_tag" in the logged errors, confirm that the offline "tag" and "pv_urv" values are unchanged, and check that the frame's SavedDataset is null. Any caller that used to rely on a quiet return now sees the exception. One such caller is the status page's cyclic read: its catch block has to re-arm the timer itself, because a read that throws gets no response to do it.